Across the rogue-like map and UI code, null guards are written as the double negative `!(x == null)`. This makes simple early-exit checks harder to read than they need to be. They should read as plain "not null" checks, and behaviour must stay exactly the same.

In `SetBlend` and `ExtractBlendCoroutines`, the whole body runs only when `tile` is not null, and the guard is spelled `!(tile == null)`. The logic is correct, but the negated equality is awkward to read. The same pattern appears in the other tile, tile-event, shop and selectable UI classes. I'll rewrite each one as `tile != null` or the local equivalent, touching nothing else.

The one question is whether this keeps Unity's lifetime semantics. `AbstractRogueLikeTile` is a `MonoBehaviour`, and `UnityEngine.Object` overloads both `==` and `!=`. So `!=` still treats a destroyed object as null, just as the negated `==` did. I avoid `is not null` and `?.`, because those skip the overload and would let destroyed objects through. No other code needs to change. A test should pin down that passing a null tile, and ideally a destroyed one, still does nothing and throws nothing.